When an HttpHelper is created with an empty base URL and CallAsync is given a full absolute URL, PUT requests do not reach the intended address. PUT should resolve its target the same way the other verbs do, so a base-less helper works for PUT too.

In CallAsync, the PUT branch builds its address inline with RequestPath.Combine(baseUrl, endpoint) instead of using the request URL the method appears to resolve beforehand, held in a local with the unclear name jerz. With an empty baseUrl and an absolute endpoint, that inline combine probably yields something other than the endpoint itself, so the request goes astray. I still need to check how the other verb branches build their address, to confirm they already use jerz. The fix is to have PutAsync use jerz. I prefer that to changing RequestPath.Combine to special-case an empty base or an absolute endpoint, since that helper is probably shared and would change behaviour elsewhere. The request body serialisation stays as it is.

The test should keep the existing relative "items" PUT and its status-code check, so the normal path still works. It should add a helper built with an empty base URL, the JSON formatter and null as the third argument. That helper sends a PUT to app.Url() + "/items", and the test asserts that the echoed response contains "PUT".